The routine that walks a saved path through the folder tree uses two boolean flags whose names say nothing about what they track. One is `encontradoB`, which records whether the drive was matched. The other is `encontrado2`, which records whether a folder segment was matched. Both sit next to a string variable called `encontrado`, so anyone reading the missing-drive and missing-folder warnings has to trace the code to learn which flag is which. The flags should get descriptive names that say what each one records. Behaviour and user-facing messages must stay exactly as they are.

The routine resolves a configured path against the tree nodes in two stages. The first stage runs when `unidad` is null. It lowercases `restante`, turns "/" into "\" and adds a trailing backslash. It then scans the nodes for one whose `fPath` starts with or contains the drive, and sets `encontradoB` when it finds one. If no node matched and `rutaOriginal` has no "*", it logs "AVISO" and shows the "Unidad de disco ha desaparecido" message. The second stage builds `parte` from the string `encontrado` plus the next segment. It sets `encontrado2` when a node's path equals `parte`, or when `parte` ends in "\" and the node's path starts with it. It raises "Ruta inaccesible" only when nothing matched, `parte` has no "*" and `nodos.Count > 0`.

The problem is only one of names. `encontradoB` and `encontrado2` look like versions of the string `encontrado`, yet they are booleans with different meanings. I'll rename them `unidadEncontrada` and `carpetaEncontrada`, which match the Spanish names used elsewhere and say which level of the path each one refers to. I'll leave `encontrado` alone: it is the accumulated path prefix, and renaming it would touch more lines with no clearer gain. I also won't reshape the loops or merge the two flags. The drive stage and the folder stage have different matching rules and different warning conditions, and folding them together would change behaviour.

Every use is local to this method: the declaration, the assignment inside the match branch, and the check after the loop, for each flag. No other identifier shares these names, so a scoped rename covers everything. The comments beside them already describe the behaviour, so they need no edits. The same pass of descriptive renames is happening in other files as well, so this stays consistent with them.

Since nothing changes in logic, tests should pin down the existing behaviour. A path on a drive with no matching node and no "*" should still warn. A path with "*" should never give the drive warning. A missing folder under a parent that has children should warn, and one under a parent with no children should not warn a second time. The message texts should stay exactly as they are now.